The PlayerObjects trigger and item-coroutine code is hard to read because its locals have one-letter names like a, b, r and s. In CheckItemCourutine and StartItemCoututine, a is the CoinPatternManager and b is the TileManager. In the trigger handler and the firstCheck == 2 block, a is an InteractionObject. A reader has to trace each declaration to know what is meant. I want every local to say what it holds, so the interaction and rewind paths are easier to review. Behaviour must stay exactly the same. Public method names that other code calls must not change.

The firstCheck == 2 branch builds an InteractionObject, a RewindStateStruct and a Collider2D under the names a, r and s. It passes them to JustRewindAction, RewindInterAction, EventTriggerChoiceCheck and EventTriggerCheck, then calls Destroy(gameObject). CheckItemCourutine and StartItemCoututine each fetch the TileManager as b and the CoinPatternManager as a. The trigger handler stores the collider's InteractionObject as a. From there it reads interactionID and isChoiceActive and passes the object to EventTriggerCheck. No name tells the reader which object is which, and the ordering (b declared before a) makes it worse.

I will do a pure rename: interaction, rewindState and trigger in the firstCheck block, tile and coinPattern in the two coroutine helpers, and interaction in the trigger handler. The two helpers repeat the same lookup, and I could pull it into a shared method. I am not doing that here. A rename is easy to check by eye against the old code, and restructuring belongs in its own change. For the same reason I am keeping the misspelled method names CheckItemCourutine, StartItemCoututine and StartCreatingItmeCourutine. They are probably called by name from other parts of the project.

The main risk is name clashes. PlayerObjects is a partial class, so I need to look through its other parts for fields named interaction, tile, coinPattern, trigger or rewindState. A local with one of those names would compile, but it would shadow the field and confuse readers. Inside the trigger handler, the new interaction local sits in a nested block. C# rejects the same name in an enclosing scope, so the build will catch any clash there. The same cleanup is going into sibling parts of the class and into MainButtonManager (bumi, tmpBad, temp and similar names), and those need the same check.

The code should behave exactly as before, so a test only has to confirm nothing moved. The project must build. Touching an interactable should still set tmpInteractiveId. The choice sprite should still switch on only when isChoiceActive is true and no rewind is running. Re-entering a StartItem trigger should still skip the creation coroutine once isCoinCreated is true. The firstCheck == 2 path should still make its calls and then destroy the object.